The DPhy timing configuration dialog and its siblings, the frame timing and DSC configuration dialogs, each carry their own copy of the same machinery: a presets combo box with Edit List..., a name box with Save, OK/Cancel buttons, and the small helpers that lay these controls out by hand. A fix or tweak to how presets are listed, saved or edited must be made in every dialog, and the copies already differ in small ways. The dialogs should share one implementation of this common behaviour while looking and working exactly as they do now.

Today DPhyConfiguration derives straight from Form and owns everything. It declares DefinedCB, EditListButton, NameTB, SaveButton, OKButton and cancelButton, keeps an m_loading flag so that refilling the combo does not count as a user selection, and has private AddLabel and AddButton helpers. ShowList refills the combo and selects the entry whose m_name matches m_timing. SaveButton_Click rejects an empty name with a message, replaces an entry of the same name or else inserts through Util.AddItemToSortedList, and then redraws the list. EditListButton_Click opens a ListDlg and takes back the list and the sort flag unless it was cancelled. TimingConfigurationDlg and DSCConfigurationDlg repeat the same pattern almost line for line, using name instead of m_name.

The cause is simply that no common parent exists, so I am adding DlgBase, a Form subclass that owns these controls, m_loading and the behaviour. I make ShowList and SaveToList generic, taking a predicate or a name selector, because the dialogs store different types and name fields differently. A shared interface on the timing types is the alternative the code suggests, but that would mean changing DPhyTiming, FrameTiming and DSCConfig, and a delegate is enough here. SaveToList returns a bool so that each dialog decides what happens after a save. Here I only redraw the list. TimingConfigurationDlg also sets m_edited. I make cancelButton_Click protected virtual because the frame timing dialog has a setting about whether Cancel after edits closes without asking, so it probably needs to override the plain Close.

For the layout I replace the hand-built preset and name rows with AddListRows("Presets", 80, ...), where 80 is the column where the combo and name box started. The preamble check box and frequency box become AddCheck and AddTextBox at their old coordinates. OK/Cancel become AddOKCancel(130, 230, 565, ...). The form setup becomes BeginLayout and EndLayout(440, 610, false, ...). I still need to confirm that these helpers reproduce what the removed code set: the 12-pixel Microsoft Sans Serif font, AutoScaleMode.None, the combo at (80,15) sized 220 with Edit List at 310, the name row at 48 with Save at 310,45, AcceptButton and CancelButton, FixedDialog, and ControlBox false, which is probably what the false argument controls.

For edge cases, the selected index is still -1 when the current timing's name is not in the list, which shows an empty combo. DefinedCB_SelectedIndexChanged stays in this file and must now read the inherited protected m_loading, since I drop the local field. The empty-name message was "Please enter a name for the DPhy timing." under the caption "DPhy Timing Error". I pass "DPhy timing" and that caption, but I still need to check that the base builds the same sentence from them. TimingRenameCallback and TimingListDefaultCallback go in as method groups, so EditList's parameter types must accept them.

Other files change too. TimingConfigurationDlg and DSCConfigurationDlg move onto DlgBase the same way. AddDSCConfig leaves DSCConfigurationDlg and is now called as PPSConfigDlg.AddDSCConfig, which needs to be in place there. I also need to check whether anything reached these controls through the old private fields.

A test should pin down that the control names and positions are unchanged and that saving with an empty name stores nothing and shows the message. It should also check that saving under an existing name replaces that entry in place while a new name goes into the sorted list, and that cancelling Edit List leaves both the list and m_sortTimings untouched. Finally, refilling the combo must not run the selection handler's load logic, and OK still hands back m_changed, m_timing, m_definedTimings and m_sortTimings as before.